The upgrade panel shows one tower category at a time, with its upgrade cards in a horizontally scrolling content area. Today that content area keeps the same width whatever category is selected. Categories with few cards leave empty scroll space, and categories with many cards can get cut off or scroll badly. The scrollable area should fit the selected category (gold tower, the gun towers, laser, atom bomb, and the default fallback) so every card is reachable without extra blank space.

The switch in ManageUpgadeBtn handles a category being picked. It turns on the matching tower object (objGoldTower, objGunTower, objCanonTower, objCircleTower, objSlowTower, objLazerTower, objAtomBomb) and sets the matching button's Image to full white. It never touches objContent, the scroll view's content RectTransform. So the content keeps one width for every category. Not every category has the same number of upgrade entries, which is why the scroll extent is wrong for most of them.

The simplest fix is to set objContent's sizeDelta in each case, with a width tuned to that category. Gold tower and the default get 842, the four gun-style towers share 1235, laser gets 1587, and atom bomb gets 755. The height stays 370 in every case. A ContentSizeFitter with a layout group would compute this automatically. However, the current code assigns fixed values everywhere, and the hidden tower panels are probably still children whose layout would interfere, so hardcoded widths keep the change small and predictable. The default branch must copy the gold tower's width, because it falls back to the gold tower panel. Otherwise an unknown key would leave whatever width came before.

The widths depend on the current card count and spacing. If upgrades are added to a category later, its width needs updating too. I should also check that the scroll position resets sensibly after the width shrinks, and that 370 matches the height objContent has now in the scene. To test, select each category in turn, including an unrecognised name that reaches the default. The content width should equal that category's value, the last card should be fully visible at the right edge, and there should be no empty run after it.